Payment status is hard to reason about because different payment methods use different, overlapping names for the same state. A failure is PayFail in one place and Error in another. Waiting is WaitingForPay, PayIng or Paying. Cancellation is Cancel or CancelSucceed. Timeouts come in several spellings. Code that checks a payment's state across methods has to know every alias, and mistakes slip in easily. All payment implementations, including customer points, should report one consistent set of statuses. The points service calls that only return results should also say so in their signatures.

Today the customer points payment sets its status from a private vocabulary. Before a call it sets PayIng. A confirmed UsePoint sets Success. A timeout or a web-server error sets PayTimeOut. Any other failure, and any exception, sets PayFail. A confirmed CancelPoint gives Cancel from Cannel and Refund from the refund path, and a failed one gives PayFail. ResetPayStatus goes back to UnPay. The scan-code payments use WaitingForPay, Success, Cancel and Refund, and they already write Error and compare against ManualCompleted. The deposit payment uses CancelSucceed, PayTimeout and CheckTimeout. So the same meaning is spelled differently depending on which class wrote it, and a consumer cannot rely on one comparison.

I want to fold these into one set: Normal for the idle state, Paying for in progress and waiting, Paid, Timeout, Error, Canceled and Refunded. I am changing the writers, not adding a translation layer at the boundary. A mapping layer would keep both vocabularies alive and leave the aliases for the next person to misuse. Because every assignment moves to the shared names, the old members can go away, and the compiler will point to any place I miss.

Inside this class the mapping is mechanical, but I have to keep the branching the same. Both the timeout branch and the web-server-error branch still end in one status, now Timeout, so the unknown outcome stays separate from Error. The exception path still clears _localOrderNo and becomes Error. Cannel with HasPayAction false still returns true locally with Canceled. The refund path still records Refunded rather than Canceled, so the two outcomes of the same CancelPoint call stay separate.

The second change is to the external points service signatures. QueryDeduction, QueryPoint, UsePoint and CancelPoint only produce response and message. They never read them, so these parameters become out parameters instead of ref. That makes the callee responsible for assigning them. Here it means the existing pre-assignments, such as message = string.Empty before QueryDeduction and QueryPoint, are no longer needed by the service but do no harm. A caller must now pass out response and out message at every site. The deposit service's CancelDeposit moves the same way. A null response on a transport success is still possible, and the existing code dereferences response.payStatus and response.cancelStatus without a null check. That behaviour does not change.

Other places have to move at the same time: the scan-code payment classes, the deposit payment, and probably any UI or reporting code that switches on PayStatus. I will search for the old member names across the solution and not trust that the files I touched are the only consumers. Persisted or serialized status values also need a look. If PayStatus is stored as a name or number anywhere, renaming or merging members could change what gets read back.

Tests should pin each transition in this class. Cancel with no prior pay action gives Canceled and returns true. A successful CancelPoint gives Canceled from Cannel and Refunded from the refund path, and a failed one gives Error in both. A successful UsePoint gives Paid and keeps the local order number. A timeout message and a web-server-error message each give Timeout, any other failure gives Error, and a thrown exception gives Error with the order number cleared. ResetPayStatus gives Normal and clears HasPayAction.